The loop in the group membership check names each user in the collection with the single letter `a`. That makes the trace message and the claims comparison hard to read. Give the loop variable a descriptive name, with no change in behaviour.

Inside the `checkGroup` lambda, the code walks `col.Cast<SPUser>()` with a loop variable called `a`. For each user it writes a verbose trace with the login and display name. It then builds `compareVal`: the normalized claim name from `GetNormalizedNameFromClaim` when `isClaims` is set, otherwise `LoginName`, and it falls back to `LoginName` if that result is empty. It compares `compareVal` with `u_search` ignoring case. The name `a` says nothing about what is being compared against the search value, and it sits next to equally terse names like `col` and `u_search`.

I am only renaming `a` to `groupUser` across its uses in the trace, the claim lookup and the fallback. This is a pure rename, so it changes no logic, trace text or comparison, and no other file is involved. I am leaving `col` and `u_search` alone to keep the change small. No new test is needed; any existing tests of the lookup should still pass unchanged.